When printing text on a card or writing track data fails partway through, the card printer's serial port stays open. The methods return an error code, but the connection is not released. The next print or write attempt can then fail or act strangely because the port is still held. Every early error return in these print and track-write routines should leave the port closed, the same as a normal finish does. That way a single device error does not block later operations.

Each of these routines runs a fixed sequence of calls on GClass0. For printing it is ClrPrtExpBuf, then SettingPrintChar, then ErasePrintDischarge300. For track writing it is SettingTrackBuf, then WriteTrack. After each step the code checks m_ret. When m_ret is non-zero, it returns right away with -1 when the status equals StatusFailed and -10 otherwise. The port is opened earlier in the method, and on these early exits nothing closes it. The port identified by GClass0.bComId stays open after the function returns.

The fix I'm making is to call GClass0.CloseCom(GClass0.bComId) inside each of those failure branches, before the return. That covers both print paths (positioned content and the configured PrintPoint), and the failure branch after SettingTrackBuf. I'm leaving the return values exactly as they are, because callers probably depend on -1 versus -10.

One alternative is to put a single try/finally around the sequence. That would be tidier, but I still need to check how the success path and the later steps (ErasePrintDischarge300, WriteTrack) close the port. If I restructure, there is a risk of closing twice, or of changing what happens at the end of the method. Adding the explicit call to each branch matches the local style and keeps the change small. I also need to check whether any other early return in these methods, outside the sections I'm touching, leaves the port open too.

For tests, I'd make each step fail in turn with a mocked or stubbed device. Each test should check that CloseCom is called exactly once with bComId. It should also check that the return code is still -1 for StatusFailed and -10 for any other non-zero status. After a failure, a second call should be able to open the port again.